Two locking problems in the accounting repository leave records held. Clearing a lien waiver ID from an invoice's open and paid distributions leaves rows locked, so a later update of those distributions from another connection fails. Adding a quick-receive lien waiver ignores a failed read of the batch-header counter, and it never releases the header afterwards. The wanted outcome: no stray locks after either operation, and an Add that fails cleanly, inserting nothing, when the header cannot be read.

In RemoveLienWaiverIdFromInvoice, both walks fetch every row with a lock through FetchNext(PrimaryKey, true). A row is written back only when a field changes. Rows that stay unchanged, and the row that ends each walk, keep their locks. A second repository opened on the same folder then cannot update those distributions. My fix is to call UnlockAllRecords on SDV after the open-distribution loop and on PDT after the paid loop. That is simpler than tracking which rows were rewritten, and it also covers the row that ended the walk. The quick-receive Add calls FetchCurrent(true) on the APIGeneral header and ignores the result. If the read fails, it still increments and writes a stale counter, and the header lock is never released.

I will make Add throw DataException when FetchCurrent returns false, and call ReleaseCurrent after Update. I will also update the doc comment to say this. For tests, the lien waiver removal test should open a second repository with Open(folder) and check that Update returns 0 for the last I1 open distribution and for the single I2 one. That proves no lock is left behind. In the quick-receive test, I will take and hold the header lock myself with a GenericHeader on InvoiceFile. Then Add should throw System.Data.DataException, and nothing should be stored for V1/I9. That needs the transactional namespace import in the test file. Separately, Copy now carries SecondaryVendorName, so its comment changes too.